The scan trigger component that groups same-coloured balls is hard to read. Its stay handler hands off to two helpers with meaningless numbered names, so you cannot tell from the call site which one marks touched neighbour slots and which one collects same-coloured balls. The colour-gathering path tests the "turn in progress" flag twice in nested ifs. The owning ball is also added to the member list in a roundabout way. I want this tidied so it reads plainly and later fixes to ball matching are easier. Gameplay must stay exactly the same.

`OnTriggerStay2D` calls `triggerstay_t1` and then `triggerstay_t2`. The first checks whether the owner is "Enemy(Clone)" and reacts to neighbour tags such as "LeftEnemy". The second gathers balls whose tag matches `parentTag` into `scanchild`. It sets `isStart` only when the owner is "Player_Clone(Clone)" and turns on `allowScanTrigger` on any `CloneBall` or `Enemy` it adds. The numbered names say nothing, so I'm renaming them `markTouchedSlots` and `gatherSameColour` after what they do. Both are private and only called here, so no other code needs updating.

Inside the gathering helper, `!C_GamePlayController.instance.isStartTurn` is checked, and then the same condition is checked again straight inside it. Nothing changes between the two reads, so the inner one is dead weight. I'm removing it and moving the body out one level. The order stays the same: the tag match, then the player-only `isStart`, then the `Contains` guard, then the two `allowScanTrigger` assignments. I'm not merging these into one compound condition, because the comments tied to each step explain the intent, and keeping the structure makes it easy to confirm nothing moved.

In the setup code, `scanchild` is a `List<GameObject>` and the owner is added as `parent.gameObject`. For the list to accept `parent` directly, `parent` has to be a `GameObject`, and a GameObject's `gameObject` is itself. So adding `parent` directly gives the same entry without the extra hop. A test should show that behaviour is unchanged. `scanchild` still starts with exactly the owning ball. Same-coloured neighbours are collected only while `isStartTurn` is false, and each appears once even across repeated stay events. `isStart` is set only for the fired player ball. An enemy owner still has its touched slots marked before any colour gathering runs.